The parameter collection code is hard to follow because of its local names. The loop over mode defaults calls each value `fiberType`, though it covers sleeve types too. Reply parsing uses `temp` and `result`. A local `identifier` means a reply key in one place and the collection's own identifier in another. The XML node list is called `childs`. I want these locals renamed to say what they hold, so the default-refresh and value-parsing paths can be reviewed safely. Behaviour must stay exactly the same: the same commands are sent and the same values are stored.

ParseXML reads every `Parameter` element into a list called `childs`. It sizes the array from that list and fills each slot from the element's Index attribute. UpdateInitialValue takes the English value list of `MODE_DEFAULT` from the mode parameter and loops over it as `fiberTypes`/`fiberType`. For each entry it builds a command, and for SPL or HEAT it reshapes the mode text with a regex. It sends the command and keeps the answer in `result`. It splits the answer on '|' and then on '=' into `temp`. It then declares a local `identifier` for the reply key. The value-parsing method further down repeats that pattern with `temp` and `identifier`.

The names hide what the code does. The entries are not always fiber types. When the collection is the HEAT one, they are sleeve modes such as "40mm", and the reply skips both FIBERTYPE and SLEEVETYPE keys. `mode` is the honest name, and it matches the `MODE_DEFAULT` list and the first argument of UpdateIntialValue. The worse problem is `identifier`. Just above the reply loop, `identifier == "SPL"` refers to the collection's own identifier, probably a field. Inside the loop the same word suddenly means the key the device sent back. A reader checking `parameters[i].definition.identifier == identifier.ToUpper()` has to work out which one is meant. `replyIdentifier` makes that plain. `keyAndValue` says what the split array holds. `reply` says where the string came from. `parameterElements` replaces the non-word `childs`.

I am keeping this to renames and not restructuring anything. The two key=value loops are near duplicates, and one helper could replace them. But they are not identical. The refresh path trims the value before rejoining the extra '=' parts. The value-parsing path trims only after the rejoin, when it assigns `parameters[i].value`. Merging them would force a choice between the two trimming behaviours, and that is a behaviour change I don't want in a readability pass. The same goes for the early return on an empty reply, which leaves earlier modes already updated. It also goes for ParseXML's reliance on gap-free indexes. The existing comments already describe both, and I leave them as they are.

The edge cases to protect are the subtle ones. Rejoining keeps "A=x=y" as the value "x=y". Reply keys are upper-cased before matching. On model 12R with FIBERTYPE, the MM prefixes are filtered for the JAPAN locale and the GI prefixes for every other locale. "BLANK" is skipped. Every one of these has to read the renamed variable in exactly the same position. In particular, the 12R filter, both regex replacements and the UpdateIntialValue call must all take `mode`. None of them may take the collection identifier. Because `replyIdentifier` no longer shares a name with the outer `identifier`, a slip of that kind is easier to spot.

Nothing outside the method bodies changes. These are all locals, so callers and the public surface stay the same. Similar clean-ups of `temp` and `result` elsewhere in the namespace fit the same effort. They don't affect this file's behaviour.

A test should fix the current behaviour before and after the rename. Feed UpdateInitialValue a stubbed reply with a FIBERTYPE echo, a lower-case key and a value containing '='. Check that the echo is ignored, that the key matches its definition, and that the value keeps its inner '='. Also check that an empty reply returns true. For 12R, check which modes are skipped under JAPAN and under another locale, and that the SPL and HEAT commands carry "SM-1"-style and "40MM"-style text. For ParseXML, check that elements land at their Index.